When a fixed foreground colour is set in the configuration, drawn foregrounds ignore it. Instead they come out in a zero ARGB colour, which is effectively transparent black. The configured fixed colour should actually be used, so users who set it see the colour they chose.

Right now, `ForegroundColorSetter.Draw` checks `context.Config.FixedForegroundColor.HasValue`. When it has a value, it calls `drawer2D.SetColor(zeroArgbColor)`. That throws away the configured colour and substitutes a shared all-zero value, and the doc comment even describes this behaviour. The real intent is clearly that the fixed colour overrides the entity colour, so I pass `FixedForegroundColor.Value` straight through. The else branch, which resolves the plot colour through `GetPlotColor`, stays the same.

After this, `zeroArgbColor` may no longer be used anywhere in the class. I still need to check whether other code reads it; if nothing does, it can go. I also update the summary comment so it no longer promises a zero ARGB value.

A test should set a fixed foreground colour and assert that `SetColor` receives exactly that colour. A second test should leave the setting null and confirm that the resolved plot colour is still used.